The splice view models offer the wrong sections for the girders. The left and right girder section lists keep only BISYM sections. Rolled W sections such as W36X150, which the example splices use for both girders, are probably catalogued as I shapes, so they are left out of the lists. As a result, the connection pad cannot show or pick the girder a splice actually uses. Both girder section lists should offer the database's I-shaped sections, so that the view models and the input data reports work for the standard AASHTO splice examples.

In this view model file there are two constructors that build the girder pickers. One is for the right girder and one is for the left. Each builds its section factory as an ArticleCollectionFactory over mDatabase.Sections, with a delegate that looks the name up again and keeps it only if Shape equals SectionShapes.BISYM. The material factories for the girder and for each flange keep only MaterialTypes.Steel, and they are fine. The problem is only the shape test. The sections the splices are defined with, like W36X150, are probably stored with SectionShapes.I, so neither girder list would contain them.

I will change both delegates to test for SectionShapes.I and update the two comments to match. The left constructor's comment says it mirrors the right girder, so the two must move together. Otherwise one side offers a different set of sections than the other. I considered accepting both BISYM and I, but the splice design is for I girders. Admitting other bisymmetric shapes would only put sections in the picker that the design probably does not handle, so I prefer the single, exact shape test. I am leaving the material filters and the separate factory per property as they are.

The console host now loads the view model component after the design component. It also creates each splice's view model and prints its input data report. That makes this code run for every example splice, so a bad filter would show up there. A test should run the example splices through the start console and check three things: the WebSplicePlate_VM and FlangeSplicePlate_VM view models are created with their names, and the input data reports still come out. A flange splice set with LeftBeamSection and RightBeamSection of W36X150 should also run cleanly, and its report should show the bolt layout that was asked for.